The track select screen's lock and details code uses names that contradict each other. In the lock loop, a local called `starCount` holds the stars a track needs, while the third parameter of `TrackBtn.SetLocked`, also called `starCount`, holds the player's current total. `UpdateTrackDetails` takes an index named `track`, and the plural suffix for "play" sits in a variable named `s`. Reading the lock call makes it easy to believe the arguments are swapped. I want names that say what each value means, with no change at all to what players see.

Today the lock loop in `TrackSelectMenu` fetches each scroller item into a `System.Object` and then casts it to `TrackBtn` in a second statement. It calls `GetTrackUnlockStarCount(i)` and keeps the result in `starCount`. When that is above zero, it calls `btn.SetLocked(!isUnlocked, starCount, totalStars)`. Inside `TrackBtn.SetLocked`, the second parameter is `starsNeeded` and the third is `starCount`, and the reason text is built as `starCount + " / " + starsNeeded`. So one name means "needed" at the call site and "total" in the callee. Nothing is wrong at runtime, but anyone checking whether the reason reads "have / need" has to trace both sides to be sure.

The cause is only naming, so I'll fix it by renaming. The local becomes `starsNeeded`, which matches the parameter it feeds. The callee's third parameter becomes `totalStars`, which matches the value passed in. I considered reordering `SetLocked`'s parameters so they line up with the display order. I'm not doing that because it would change the signature's meaning for every caller, and any positional call I missed would silently swap the numbers with no compile error. Renaming keeps argument order and behavior identical.

While I'm in this code I'll make a few smaller cleanups. The two-step cast collapses into a single `as TrackBtn`, and a non-`TrackBtn` item still comes out null as before. `UpdateTrackDetails(int track)` becomes `trackIdx`, since it indexes `trackMgr.tracks` and feeds `GetTrackId`. The suffix variable `s` becomes `pluralSuffix`. The lock checks, the skip for entries past the track count, and the formatting strings all stay exactly as they are.

Beyond `TrackBtn`, I still need to search for other callers of `SetLocked` that use named arguments, because those would break on the parameter rename. Positional callers are unaffected. A test should pin down three things. A locked track with a star cost shows the current total first and the requirement second. A track without a star cost still shows its text requirement. The stats text reads "1 play" for one attempt and "0 plays" or "3 plays" otherwise.